Two tower-screen problems need fixing. When the fight-record panel holds more than ten entries, they come out in the wrong order: entry "10" sorts before "2", so rows jump around. Records should appear strictly in numeric order. Separately, when a guide step sends the player to a tower checkpoint, the checkpoint list opens but is not turned to the page the guide refers to, so the target can be off screen. The guide should land on the right page. Tests should cover both, and should also confirm the page shown when accepting a friend's assist request.

Today SortChildren.Sort orders children with string.CompareOrdinal on their names and then lays them out by index: perLine per row, rows going down. The record rows are named by index, so up to ten entries ("0" to "9") the ordinal order matches the numeric one. With eleven or more, "10" and "11" sort between "1" and "2" and take their positions. That is the cause of the scrambled record list.

I want numeric names compared by value. Renaming rows with zero padding would also work, but that puts the fix on every caller, and Sort is shared. Better to handle it in one place: if both names parse as integers, compare the numbers; otherwise keep the ordinal comparison. Names that are not numbers then sort exactly as they do now. A mixed pair, one numeric and one not, also falls back to ordinal. That is consistent enough for a list where either all names are numbers or none are. I'll update the comment on Sort to describe the new rule.

For the guide, GuideConfig creates TowerMainPanel and calls PublicGoToCP with the checkpoint from iParameter[0], but nothing moves the page. After that call I'll take CheckpointItem.oldItem and send "ClickRight" while its iPage is below iParameter[1] / 2. This relies on the existing click-right handling, so paging matches what a player would do by hand. The null check covers the case where no item was selected. Whether ClickRight always advances iPage, and so ends the loop, still needs a look. If it can stop at the last page, the loop could spin, so I'll check that the bound is reachable.

For tests, the record test now sends the two original events plus ten copies of the second, twelve in all. It waits for GetFightRecode().Count == 12 and asserts that row "10" sits at local y -730, which only holds under numeric ordering. The friend-assist test now also asserts CheckpointItem.oldItem.iPage is 1 after jumping to 火之塔5, fixing the page state that the paging logic depends on.